The GDI helpers for DrawLine and DrawRectangle put their own pen into the device context, draw, and then delete that pen. The pen that was active before the call is never put back. So the device context holds a pen that has been destroyed. Any later drawing on the same handle by the caller or other code can use the wrong pen, or act unpredictably, and the deleted pen may not actually be freed while it is still selected. After each call, the device context should be left in the state it was in before the call.

Right now both DrawLine and DrawRectangle build a native pen with CreatePen from the managed Pen's dash style, truncated width and colour. Each calls SelectObject(hdc, hPen) and ignores the return value, draws, and then calls DeleteObject on hPen in the finally block. GDI says you should not delete an object while it is selected into a DC. Doing so leaves the DC pointing at a dead handle, and the pen the caller had selected is lost for good. DrawRectangle already puts the background mode back with SetBkMode(hdc, oldMode), so that method clearly means to leave the DC as it found it. It just does not do that for the pen.

My fix is to keep what SelectObject returns in an oldPen variable that starts as IntPtr.Zero. In the finally block, before the delete, I select oldPen back into the DC. I guard this with a check that oldPen is not zero. That check covers the case where CreatePen or SelectObject failed, or an exception was thrown before the selection happened, so I never push a zero handle into the DC. The restore has to come before DeleteObject, because the whole point is that hPen is no longer selected when it is deleted. I prefer this over having callers save and restore the DC themselves, for example with SaveDC or RestoreDC. These helpers own the pen's lifetime, so they should also undo their own selection. Other helpers in this file that select GDI objects may have the same problem and still need a look.

A test should give each method a memory DC with a known pen selected. After the call, GetCurrentObject(hdc, OBJ_PEN) should return that same pen. A second check should show that the GDI object count does not grow over repeated calls.